The plasma smelt screen checks whether the player can afford a smelt against the wrong currency. The start button's highlight and the smelt action both look at GAS, but smelting is paid in PEB. A player short of PEB can still press start, and a player with PEB but no GAS is blocked. Affordability should be judged in PEB. Separately, tapping an option row on a smelted part should open that option's help, not its set action.

Right now `GetSmeltCost(selectedItem)` gives the cost, and it is compared through `Network.Instance.CanBuy(Currency.GAS, …, true)` in two places. One is the refresh that turns on the ping-pong effect of `startButton`. The other is the guard in the start handler, which returns early unless `clientOnly` is set or `CanBuy` succeeds. Smelting costs PEB, so both checks read the wrong balance. The fix is to switch both calls to `Currency.PEB`. The comparison and the `true` flag stay as they are, and that flag probably makes `CanBuy` show the "not enough currency" popup itself.

I'm changing the currency at the call sites, not adding a separate PEB check, so the popup and its wording stay with `CanBuy`. The option row's click target also moves from "TouchOptionSetButton" + index to "TouchOptionHelp" + index. I still need to confirm that matching `TouchOptionHelpN` handlers exist on this component. The collider still stays disabled on unsmelted parts.

A test should open the smelt screen with a PEB balance just below the cost, tap `Button_start`, and assert two things: the popup names PEB, and no `CG_ITEM_SMELTING_INIT_REQ` reaches the server. A balance above the cost should still send the request.